The stored connection settings in the COM wrapper are named g_valueA and g_valueB, and the channel helper calls its parameters valueA and valueB. Nothing tells a reader that these hold the application server's host and port. The comments about reconnecting talk about "valueA/valueB" too. The wanted outcome is that these names and comments say host and port, with no change in behaviour.

Today Set_Appserver stores its two arguments in g_valueA and g_valueB, then builds a new channel through ServiceWrapper. The reconnect path calls Set_Appserver(g_valueA, g_valueB) again and then ProgramLogin. ServiceWrapper puts the two strings into net.tcp://{valueA}:{valueB}/{contract name}, so the first is the host and the second is the port. The names hide that. The catch-block comment repeats "valueA/valueB", so a reader has to go into the wrapper to learn what is being rebuilt.

I rename the fields to g_host and g_port. I rename the ServiceWrapper constructor parameters and update its doc comment and the address string. I update the catch-block comment and the reconnect call. I leave Set_Appserver's own parameters as valueA and valueB. It is public and called over COM, so its signature stays as it is. Renaming the fields needs no callers to change. Positional callers would likely be fine with renamed parameters, but leaving them is the cautious choice. The behaviour is unchanged: the address is built the same way, and the reconnect still reuses the last pair. The null precondition is unchanged too: without an earlier Set_Appserver, the channel is built from null values. A test only needs to confirm that Set_Appserver followed by a forced reconnect still targets the same endpoint. A build is the main check, since any code that reaches the old field names, probably through reflection, would still need a look.